The inline comments next to the date1 limit widening cite internal bug-tracker numbers, which mean nothing to someone reading the code. They should instead explain in their own words why date1's MinDate and MaxDate are left unrestricted. Runtime behavior must not change.

In this block, date1.MinDate is set to DateTimePicker.MinimumDateTime and date1.MaxDate to DateTimePicker.MaximumDateTime before date1.Value is set from dt1 and got1 becomes true. The block comment above already explains that both limits are widened first, because a DateTimePicker throws ArgumentOutOfRangeException when Value falls outside MinDate..MaxDate. The two trailing comments give the further reasons: date1 should not stay bound by a previously selected minimum, and a limited max on date1 would interfere with date2 later. Both comments lead with bug numbers that a reader cannot use without the tracker.

I am only rewording the comments. I drop the bug references and keep the explanations. The assignments, their order, and the Value and got1 lines stay exactly as they are. I leave the "muess" typo alone to keep the edit minimal. Behavior is unchanged, so no new test is needed. Existing tests for assigning dates outside a prior range should still pass.